When a dealer's dorraTor feed is imported for branch 701, the new article's price groups are probably stored per client. The article wrapper, however, reads an article's price groups, and so its size range, only from the main price list. That likely makes the per-size stock it reports for the branch wrong or empty. The article should use the main client's price groups first and fall back to the main list, the same way 009 reads an article's size range.

Today `PreisGruppenSaetze` returns only the article's PREISGRP records, sorted by group. The lookup of the group for a size already tries the main client's MANPRGR records first. It then falls back to `PreisGruppenSaetze`. So only that one path knows about client price groups, and everything built on `PreisGruppenSaetze` ignores them. I want `PreisGruppenSaetze` itself to take the MANPRGR records of `AI_Mandant.getHauptMandant()` for the article, and to use PREISGRP only when there are none. This is a clean fallback, not a merge, which matches how 009 does it. Once that is in place, the size-group lookup's fallback must read PREISGRP directly. Otherwise it would just query MANPRGR a second time. What `getHauptMandant` returns when no main client is marked still needs a look.

Because every wrapper now reads MANDANT and MANPRGR, other test fixtures that build articles need those tables, even empty, or the lookups will probably fail. The marketplace fixture needs main client 01 with HAUPTMANDA set to J, so the main client resolves. The test should pin the outcome after import: the imported article 10000000001 reports stock 0, 4 and 2 for its first three sizes at branch 701.